The Exchange calendar timeline's settings setters for color, access token, serialized token cache, validity timestamp, authority and calendar ID go through a base-class property helper. That helper is being phased out. Writes should go straight to the timeline's settings store, so values are stored the same way as in the rest of the plugin and the old path can eventually be dropped.

Right now each setter on ExchangeCalendarTimeline (Color, AccessToken, SerializedTokenCache, ValidUntilUtc, Authority, ExchangeCalendarId) calls SetPropertyValue with a camel-case key. The getters read through GetPropertyValueOrDefault with the same keys. I want the writes to go through Settings.SetValue instead, keeping the key strings exactly as they are. The getters keep resolving "color", "accessToken" and the other keys, and the stored data stays readable. I leave the getters alone for now. Switching both sides in one step is wider than needed, and the reads still work as long as GetPropertyValueOrDefault reads from the same Settings store. I still need to check that in the base class. If it reads from somewhere else, values written by the new setters would not come back.

The int[] token cache is the edge case. Settings.SetValue has to accept arrays and round-trip them the way SetPropertyValue probably did. Other timelines that still call SetPropertyValue may need the same change, and the base helper can go once nothing uses it. A test should set each property, read it back through the getter, and compare, including an int[] cache and a default int color.